The network code still spells out fully qualified framework type names inline and repeats the "lds" operation name as bare string literals in several places. This makes it noisy and lets the literals drift from the shared definition. Use the short type name and the shared operation name so the validation reads consistently with the rest of the codebase. Behaviour must not change.

IsCredentialException writes System.Security.Cryptography.CryptographicException in full while its neighbours use short names. The retained-record validation compares both Operation and CalculationContract against the literal "lds". If the job operation name lives in a shared place such as JobOperations.Lds, a hand-typed copy here could silently diverge. The record would then be rejected as invalid even though nothing else is wrong. I replace both literals with JobOperations.Lds and shorten the exception name.

I still need to check that the file has a using for System.Security.Cryptography, or add one, and that JobOperations.Lds is reachable here and equals "lds" exactly. The comparison stays StringComparison.Ordinal. The other checks stay as they are: TransportGeneration of 2, CalculationVersion of 1, the empty-Guid checks, HasValidServerAcceptance and the empty CanonicalRequest check. A test should pin down that a record whose operation and contract are "lds" still passes, and that a differently cased value such as "LDS" is still rejected.